Several device operations in the ZK device class either fail silently or report the wrong state. A failed restart, firmware restart, file download, or user/fingerprint file pull goes unnoticed, and the caller carries on as if it worked. A failed palm table read can leave palms from an earlier read and attach them to the wrong users. Palm uploads always target machine 1. Changing the push/web server setting clears the reboot-required flag. Fingerprint deletion in the non-extended path uses the wrong SDK call. All of these should fail loudly or behave correctly, so that callers can trust what the class reports.

I'm going through the ZK device wrapper for places where an SDK call returns a bool that nobody checks. The restart method calls Device.RestartDevice, stores the result in success, resets _FPRegistration, and returns. The firmware update path does the same after the upload, except that it does not reset _FPRegistration. DownloadFile calls Device.ReadFile and ignores its result. So a download of a file that doesn't exist looks like it worked and leaves nothing on disk. GetRawUsers and GeRawFingerprintsV10 pass whatever GetDataFileBytes returns straight into the parsers. When the pull fails that value is probably null, and the failure then shows up later as an unclear parse error.

For the restarts I throw when success is false. I keep the _FPRegistration reset before the check, because the local flag should be cleared whether or not the device confirmed. DownloadFile and the two raw readers throw DeviceException with ZKErrorCode.UnableToPullData. That matches how the firmware upload already reports failure. The download includes GetZkError() in the message. For the null-buffer cases I only give a plain message, since the SDK error from the underlying pull may already be gone. I could have made these return bool instead, but the neighbouring methods already throw DeviceException, and that type carries the error code, so throwing is the consistent choice.

The palm cache is the subtle one. ReadAllPalmTemplates swallows any exception and returns false, but it leaves _PalmTemplates untouched. The user enumeration calls it once and then matches rows per user through ReadPalmTemplates. After a failed read, users get palms from a previous call, possibly a different device state. Setting _PalmTemplates to null in the catch makes a failure mean "no palms". ReadPalmTemplates probably already copes with null, since the field is null before the first read, but I want to confirm that. I'll also correct the doc comments on the field, on the method and at the call site.

Three other fixes are one-liners but worth stating. The palm upload passes a literal 1 to SSR_SetDeviceData instead of DeviceNumber, so on a machine with another number it writes to the wrong target. In the fingerprint re-enroll path, the branch that doesn't use SSR_DelUserTmpExt calls SSR_DelUserTmp with a string ID. I'm switching it to DelUserTmp with user.ID.AsInt(), which seems to be the call that branch's devices expect. The setter that toggles DisablePushFunOn on Galderex-generation devices sets IsRebootRequired to false. That wipes out a pending reboot flag raised by earlier setters, when the change itself needs a reboot to apply. It should set the flag to true.

The edge case I'm watching is callers that relied on these methods never throwing. Restart and firmware update can now raise a plain Exception where before they returned normally. Anything that calls them in a loop or during shutdown probably needs a look to see whether it catches. The restart failures use plain Exception rather than DeviceException. That is cruder, but the restart has no obvious error code, and I'd rather not invent one here.

Tests should fix the new behaviour. After a good download in the existing download test, DownloadFile("missing.jpg", …) should throw DeviceException. In the options test, calling SetWebServerEnabled(true) right before the existing Assert.True(device.IsRebootRequired) should keep that assertion true. It would have caught the flag reset. A test where the palm read fails after a good one, checking that users come back without palms, would be worth adding if the test double can simulate that failure.